The object-creation controller no longer matches the model's enum vocabulary. It still refers to member names such as ContentsOutlineTypes.MediaProc, StructureTypes.Polygon and ExternalObject, ObjectTypes.StructureMapping, FMP, FMPOUTPUT and Collect, and PjLayoutTypes.Joint. The related controllers are being moved to the same names at the same time, so this file must follow or the project will not build consistently. Please bring it in line with the current enum names without changing behaviour. Default object names, assigned object types and the default projector layout of new contents areas must mean the same as before. Also drop any imports it no longer needs.

This controller builds new objects and picks default names for them. It works out the default name by inspecting the incoming object. A ContentsOutlineObject or GarvoLio.Data.ContentsOutlineSimObject whose ContentsOutlineTypes is the media-processor kind gets "Contents Area (Media Proc.)". A StructureObject gets a name from a switch over StructureTypes, giving "Cylinder", "Pyramid", "Polygon", "External Object", "Human" and so on. The creation methods then set ObjType on each new structure, FMP, FMP output, contents outline and collect object. New contents outlines get PjLayoutInfo.LayoutType plus 1×1×1 layout counts.

Every one of those enum references uses a member name the model is now moving away from. The neighbouring controllers are switching at the same time. They now use PjLayoutTypes.Aligned/Free, ContentsOutlineTypes.Projector/FMP and VisualProtocolTypes.VisProtocol_MIS, and the RMIA layer gets prefixed names such as RmiaProjectorLayoutType_Aligned. This file has to follow the same vocabulary: ContentsOutlineTypes.FMP, StructureTypes.Drawing and Import, ObjectTypes.Structure, Fmp, FmpOutput and Collection, and PjLayoutTypes.Aligned. Otherwise it references members that no longer line up with the rest.

I will rename at the reference sites rather than add aliases to the enums. Aliased enum members with equal values would keep the build green. They would also leave two spellings for one meaning, and switch statements would no longer tell the reader which one is canonical. The sibling files already take the rename approach, so doing the same keeps the codebase uniform.

The user-facing strings must stay exactly as they are. StructureTypes.Drawing still maps to "Polygon", Import still maps to "External Object", and the FMP contents type still produces "Contents Area (Media Proc.)". Saved projects and UI text probably depend on those labels, so only the enum token changes, not the text. The layout default needs the most care. Joint becomes Aligned, and another controller maps Aligned to RmiaProjectorLayoutType_Aligned and everything else to the free type. I need to confirm Aligned is the intended successor of Joint and not of some other old member. Otherwise new contents areas would quietly change layout mode, and capture-range generation, which branches on PjLayoutTypes.Free, would behave differently. The same question applies to ObjectTypes.StructureMapping becoming Structure. That is the type given to every new structure object, and anything that filters on ObjType would notice a mismatch. Both creation paths for contents outlines set the layout, so both need the same update. One of them also writes the outline type back onto the incoming objectParam, and that stays as is.

The imports LorviZa.Utility.Json, IIA.Service and IIA.Utility appear unused by the remaining code. Removing them is tidy, but I should build to make sure no extension method or helper from those namespaces is still resolved through them. IIAController.Controller and ProjectManager are referenced by qualified name or through LorviZa.Model, but that deserves a quick compile check. Other files in the project that switch on these enums probably need the same treatment, and a solution-wide search for the old member names will tell me.

A test should pin down the observable results. It should check the default name for each StructureTypes value, especially Drawing → "Polygon" and Import → "External Object". It should check the name for an FMP-type contents area, both the model object and the GarvoLio sim object. It should check the ObjType assigned to new structure, FMP, FMP output and collect objects. Finally, it should check that newly created contents outlines have LayoutType Aligned with 1×1×1 layout counts.